The coin fly-off animation methods on BonusStud, Stud and DoubleStudFly are misspelled "FlyOf" instead of "FlyOff". The typo makes the code harder to read and to search. Please correct the name everywhere. Collected coins should animate exactly as they do now.

Right now BonusStud's per-frame update calls animationFlyOf() when isCollected is true. That method lerps the coin toward 10 units up in local space. Stud has a method with the same misspelled name, and DoubleStudFly has AnimationFlyOf(), called from its Update when collected is set. The only problem is the name, so I'll rename each declaration and its call site together and leave the bodies alone. I'm not adding an alias under the old name, because keeping the misspelling around defeats the point. In Stud I'll also change the coroutine's `yield return new int()` to `yield return 0`. Both only wait one frame, so that is cosmetic too.

These methods are public, so other scripts, animation events or SendMessage strings might still use the old names. I need to search the whole project for "FlyOf" before finishing, because a string-based caller would fail silently instead of failing to compile. No test is needed beyond a clean build and a check that collected coins still fly off.